The directory permission check considers every access rule on a folder, including rules for users and groups the current account does not belong to. A deny or allow aimed at someone else can make the check report the wrong access. Only rules that apply to the current Windows identity should count.

Right now the method reads the directory's ACL with GetAccessRules(true, true, typeof(SecurityIdentifier)) and loops over every FileSystemAccessRule, testing the ListDirectory bit. It has a `me` string from WindowsIdentity.GetCurrent().Name, but nothing in the loop filters by identity. So a deny entry for an unrelated account or group can affect the result for the current user. Comparing against `me` would not work well, because the rules are resolved as SecurityIdentifier while `me` is a name.

I'll take the WindowsIdentity itself and skip any rule whose IdentityReference is neither current.User nor in current.Groups. Both are SIDs, so the comparison is direct. Groups can be null, so I guard that. `me` is probably unused afterward and still needs a look. A test should show that a deny rule for an unrelated SID no longer changes the outcome, while one for the user's own SID or group still does.